When the server refuses a Mobility call, for example because the access token is expired, the client does not fail clearly. It tries to read the error body as a result envelope. Such calls should fail with an HTTP error that carries the status and body, so callers can tell what went wrong.

Today `ApiClientHelper.Get<TRes>` and the generic Post helper drop the status code from the (content, code) pair and pass the raw body straight to `DeserializeApiBr`. `MobilityClient.SendFolderToDataServer` does the same with its own Post call. When the server refuses a call, its error page or plain-text reason gets parsed as an envelope. What the caller then sees depends on what that body happens to contain, not on the refusal itself.

I'll add an overload of `DeserializeApiBr` that takes the status code and throws `HttpRequestException` with the numeric code, its name and the body whenever the code falls outside 200–299. If a non-success body starts with "{", I still run it through the existing deserializer first, so a JSON envelope carrying business errors keeps raising the business exception callers already handle. Every call site that now discards the code has to pass it along. The test drives `SendFolderToDataServer`, `HasTaskEnded` and `JsonTransferSuccess` with an "expired" token and expects `HttpRequestException` from each. That probably relies on the latter two going through the Get or Post helpers, which I should confirm.